The class library's code style is inconsistent with the rest of our C# conventions. Members are written as expression-bodied arrows, locals are declared with var, and single-statement if/else and using bodies have no braces. That makes the code harder to scan and review, and it does not match the team's style. The wanted outcome is explicit types for locals, block bodies for methods, and braces around every conditional and using body. Behaviour must stay exactly the same, in RowMapper and across the other library classes.

RowMapper maps DataRow columns onto writable public properties. It normalises both names with Key, which strips spaces and underscores and lowercases the result. It skips DBNull values and converts each value to the property's underlying type: strings, enums and everything else each get their own conversion. First and All are one-line expression-bodied wrappers. The logic is fine. The form is the problem: arrow bodies, var everywhere, and braceless early continues. The same pattern runs through the audit, sync and U2F helper classes.

I keep this purely mechanical. Each arrow member becomes a block with an explicit return, or a plain statement for void methods. Each var becomes its concrete type: T, Dictionary<string, PropertyInfo>, object, Type, DataTable, ISigner, SHA256 and so on. The out var in TryGetValue becomes out PropertyInfo. Braces go around the continue statements, the if/else branches and the using bodies, with a blank line after closing braces where that reads better. I don't touch the chained ternary in SetValue, the GroupBy/First de-duplication of property keys, or the method-group Select(Map<T>). Reshaping those would risk changing behaviour, and the goal here is style only. In the U2F helper, the explicit types need their namespaces in scope. The audit file gains a System.Security.Cryptography import, and I still need to confirm it compiles where SHA256 or similar types are now named.

The risk is picking a wrong explicit type, for example in a LINQ chain that ends in ToList. The compiler will catch mismatches. Existing tests around Map, First (empty table returning default), All, partner login lookup and event-log sync should all pass unchanged. That is what pins down that nothing functional moved.